The SELECT handling in the database procedure class no longer builds. The shared helper module that hands out temporary file names and turns a file path into a "library.name" form has moved under the configuration namespace. The variable-type enumeration has also switched from French names to .NET-style names. This file still uses the old unqualified helper calls and the old integer type name. Update it so it compiles again and behaves exactly as before, matching how the rest of the project now refers to these members.

In several places the SELECT code calls `Fonctions.GetFreeFile("TEMP", "_Select", ".selrazo")` to get a scratch table file. One is the `*` with no WHERE path, where the source file is copied before it is wrapped in a `MyTable`. Others are the result table `ENSEMBLERESULTAT` and the second temporary `TMPTABLE`. It also calls `Fonctions.Get_Librairie_Dot_Nom_FromFile` to write the "Tab …; Ouvre …; … Fintab;" script, which needs library-dot-name forms because it refers to files, not aliases. When it builds the row-number variable, it sets `MyVariable.mType` to `TypeDeVariable.ENTIER` with format "0" and label "N°Ligne". Both of those names are now stale. The helper module is reached as `Config.Fonctions` elsewhere in the project. The enum's integer member is now `Int32`, and its other members became `C`, `[Byte]` and `[Boolean]`.

The smallest correct fix is to qualify each `Fonctions` call as `Config.Fonctions` and replace `ENTIER` with `Int32`. I could add an `Imports` for the configuration namespace at the top and leave the call sites as they are. But the other `ClasseProcDATABASE` partial, the index code and `CreateStructure` all use the explicit `Config.Fonctions` form. Keeping the same form makes a search across the project find every use. It also avoids any risk of an unqualified `Fonctions` resolving to something else through an existing import. Arguments, prefixes and extensions stay exactly as they are, so temporary files keep the "_Select" prefix and ".selrazo" extension.

The main thing to confirm is that `Int32` means the same thing that `ENTIER` did. The old enumeration probably had both `ENTIER` and `TYPE_ENTIER`, and the update partial now maps `TYPE_ENTIER` to `Int32` as well. If the two old names had different underlying values, the stored type of the row-number column could change, and that could affect how result tables are written or read back. I want to look at the enum definition before settling this. I also need to check the rest of this file, beyond the spots I know about, for any other old type names or bare `Fonctions` references, so the build is clean.

A test should check three things. A `SELECT *` with no WHERE still produces a copied temporary table. A SELECT that adds the row-number column gives it the 32-bit integer type, format "0" and label "N°Ligne". The generated script still names both the temporary file and the source file in library-dot-name form.